The logging helper in the Exams namespace works, but its names are hard to read. CreateDirectory takes a base-path parameter called `bse` and splits the target path into an array called `p1`. The routine that builds the asterisk separator line is called `_pop`. The routine that formats one exception for the report is called `GetExceptLine`. None of these names says what the thing does, so anyone changing the logging or crash-report code has to read each body first. I want clear names throughout, with no change at all to behaviour or to the text written to the logs.

CreateDirectory trims trailing slashes from both paths and splits the target path on either separator. It counts how many segments the base path has and starts from there, adding one segment at a time with Path.Combine and creating each directory that does not exist yet. The logging code writes a separator line from `_pop("*", 100)` before each entry. The crash report does the same, then adds the session, time, locale and environment fields. After that it formats the main, inner and base exceptions, each through `GetExceptLine`. All of this works. The only problem is that `bse`, `p1`, `_pop` and `GetExceptLine` are cryptic. The leading underscore on `_pop` also looks like a field name, not a method name.

I will rename them to `baseDir`, `parts`, `Repeat` and `DescribeException`, which say what each one is or does. I am deliberately not changing any logic at the same time. It would be tempting to swap the hand-written loop in `_pop` for a built-in string repeat, or to tidy the exception formatting. But that could change the separator text or the layout of the report that people already read. That belongs in a separate change with its own review. Here the output text, the argument values and the call order all stay exactly as they are.

The renamed methods are private, so their callers should all be in this class. I update the separator call in the session logger and the one in the crash report, plus the three DescribeException calls for main, inner and base exceptions. CreateDirectory is public, and only its parameter names change. Positional callers are unaffected. Any caller elsewhere that passes the base path as a named argument `bse:` would stop compiling, so I still need to search the project for that. I also want to check that no reflection or string lookup refers to `_pop` or `GetExceptLine` by name, though that seems unlikely.

No new test is strictly needed, since the compiler catches any missed reference. If there is a test harness, it should confirm that the separator line and a formatted crash report are the same, character for character, before and after the rename. It should also check that CreateDirectory still creates each missing directory under the base path when the inputs have trailing slashes or mix `\` and `/`.